The save-data loader in MainMenuInteractor keeps the fresh GameData's version in a variable named oldVer. That name suggests the stale version from disk, which is wrong and easy to misread. Rename it to say what it holds, and change nothing about how saves load.

Right now the method builds a new GameData and copies its version into oldVer before it reads the file, if the file exists. Later it throws the loaded data away and makes a fresh GameData when the data was never created or when data.version differs from oldVer. So oldVer holds the version this build expects, not the version on disk. Anyone reading the version check could easily get it backwards. Naming it currentVersion makes the comparison read as "saved version differs from the current version". I am only renaming. In the else branch the saved version equals the current one, so logging either value prints the same text. I keep the log wording and the condition exactly as they are.

Nothing else in this method needs to change. A few other files get the same kind of tidy-up: gos becomes buttons, empty becomes unlocked, obj becomes weapon, and the campaign percentage counts get names that match what they hold. Since this is a rename only, a test should confirm behaviour is unchanged. A missing or uncreated save, or one with a different version, should still be replaced by new data. A save with a matching version should be kept, and its version logged.